In the front passenger seat there is no way to look out of the window. Pressing V there should wind the door glass down, move the eye out past the window and turn the view outward. Pressing V again should bring the eye and glass back. The driver's seat stays unchanged.

The lean-out needs a movable door pane. I plan to split it off GlassFR as its own mesh so it can wind down 60 cm while the rest of the glass stays. The window is measured first. Until that finishes, V only shows the "measuring the window..." note.

That split probably gives the car one more mesh. The driver's-seat hand probe in this test counts vehicle meshes near the hands and expects "hands and 9 vehicle meshes near them written". With the pane split off, the count should become 10. I could hide the lean pane from the probe to keep 9, but it is real geometry near the cabin, so I would rather update the expected number. Its position still needs a check so the count is not wrong for another reason.

The poses file and the Hips line should not change. Elsewhere, a test should pin down several things: the glass is split only once, the eye returns to the car's X on the second V, the aim is clamped to 15..165 degrees, and V does nothing in the driver's seat.